When the supplier list (供应商管理) opens with its default state filter, or after adding or importing suppliers, the pager's record count covers every supplier regardless of state. The count should match the filtered list, so page totals stay right.

In the supplier form's load path, `query` is built from `cmbState` as a "state = N" condition. The grid is then filled with that filter, but `pageMain.RecordCount` is set from `BLLSeller.GetCount(null)`, which counts every supplier. The add, supervision-code import and normal import handlers make the same call. The customer-side form in the other namespace does it too. So with a filter active, the pager reports more records and pages than the list really has. The fix is to pass the same `query` into `GetCount` everywhere the count is refreshed. I do not want a separate count or a recount of the grid, because `query` is already the condition the list uses. When no state is chosen, `query` probably stays empty or null, so the count should be unchanged.

I plan a test that inserts a supplier with State 0 and opens `frmSupplierInfo` on its default state, 使用中. It then checks that `pageMain.RecordCount` equals the number of State=1 rows. A `finally` block removes the inserted row.